Several test classes each carry their own copy of the code that starts the replacement web server on a free port and points liju and the lijuso files at it. The copies have drifted: some set only s1, others s1 and w2. One shared setup is wanted so every test configures the server the same way.

Today each test class builds its own server setup. It opens a TcpListener on port 0 to learn a free loopback port, then stops it. It writes "127.0.0.1:port/" into liju [serv], rewrites every lijuso*.uuu in Unicode with the same fixed prefix plus that address, and starts a WebServer named "web" on WebServer.Port(). Two copies (the settings tests and the class-timetable test) set only s1, while the others also set w2. Code that reads w2 would then see a stale address in some tests. I will move one copy into TestData, which already holds the shared helpers, and make it always write both s1 and w2. It has to reach WebServer through the program:: alias that TestData already uses.

I prefer one-line forwarders such as Serve() => TestData.Serve() over editing every call site, because existing callers keep their names. Callers that ran TestData.NewFolder() first keep doing so, since the helper does not create the folder. Its only change for the s1-only callers is the extra w2 entry. There is still a small window between stopping the probe listener and starting the server, in which the port could be taken. That is no worse than before. The existing server tests should pass unchanged, and running the s1-only ones would confirm the added w2 setting does them no harm.